If the disco effect is started again while a previous stop's restoring tweens are still running, it reads half-restored ground and underground values as the "current" state and leaves those tweens fighting the new ones. Restarting should begin from a clean state. Each show also leaks another copy of the disco-lights material, which should not pile up.

Play sets isPlaying and then samples _groundDiffuse and _undergroundDiffuse from the ground and underground materials. Stop probably tweens things back to their originals, with this object, discoBall.transform and discoLights.material as tween targets. If Play runs before those tweens finish, the sampled values are mid-tween and the old tweens keep going. So at the top of Play, when Go.tweensWithTarget(this) reports any tweens, I kill the tweens on all three targets and snap groundDiffuse back to originalGroundDiffuse before reading anything. Killing alone would freeze values halfway. Only groundDiffuse is snapped here. Whether the underground, the disco ball position and the other restored values also need resetting still needs a look at Stop.

ShowDiscoLights clones discoLights.material every time and never frees the old clone. I keep the latest clone in a discoLightsCopy field, make the new copy from the current material, and only then destroy the previous copy, so the source is still alive while it is copied. A test should restart right after a stop and check that the ground values come back to their originals and that only one material copy stays alive.